The UI test suite for the Manager main form and project browser misses three user paths that can fail without any test noticing. The first is adding a second Installation at the root of a project through the structure ribbon. The second is undoing and then redoing a drag that drops a measurement as a child of a distribution board. The third is choosing to save while closing a modified project and then cancelling the save dialog. Each path should have a test that fails if naming, tree and element parentage, or the browser's open and modified state come out wrong.

The test class drives the real MainForm and browser through helpers such as ProjectWithCircuit, Click (which invokes private event handlers by name), AnswerModal and Descendants. The scenarios in it so far cover opening, saving and reopening, ending with checks like a single TreeViewLinks entry and Modified being false. These three paths need a test each.

For naming, I reach the private editRibbonPgStructure group by reflection and find the StructureButton whose DataObject.Name is "Installation". I click it through item_ItemClick. The circuit project probably already holds Installation1. So I assert that the Installation-prefixed names in DatasourceTv, sorted, are exactly Installation1 and Installation2. That catches a duplicate name, a skipped number, or nothing being added at all.

For the drag, I first add a Riso measurement through functionButtonItem_ItemClick, using a BarButtonItem tagged with the measurement id, and confirm the modal with buttonSave. I don't simulate mouse dragging; I push a DragDropUserAction with AsChild straight into UserActionManager and then call Undo and Redo, asserting both return true. Redo may rebuild tree nodes, so I look Riso up again rather than reusing the old node. Two things get checked. The tree parent's Name must be DistributionBoard1. The board's Element must be the same object as Riso's Element.Parent.Parent, which covers the model as well as the view. I infer the extra level between measurement and board is an intermediate container; that is worth a look, but the assertion pins whatever the grandparent relation is.

For closing, browser.Close raises a message box, and answering Yes opens a second modal save dialog. Because PerformClick blocks inside the first modal loop, I start a WinForms Timer (300 ms interval) before clicking. On each tick it looks for the last open modal form that isn't the box, and closes it when it appears. That acts as cancelling the save. Afterwards the browser must not be disposed and DatasourceTv.Modified must still be true. A cancelled save must neither discard the user's changes nor close the project. No production code changes here; these tests only pin down behaviour.